The update checker crashes on machines where one of the product subkeys in the registry has no AppPath value, instead of moving on to the other installed products. It also mishandles an update response whose download_url is missing. The check should skip incomplete registry entries and treat a missing download link as "no package", so the user still gets a sensible result.

Both registry loops open each subkey and, whenever it is non-null, call CurrentKey.GetValue("AppPath").ToString() straight away. GetValue returns null when the value is absent, so a single leftover or half-uninstalled product subkey throws and ends the program, as the existing comment says. I'll add the AppPath null check to the same if condition as the CurrentKey check, in both loops. That skips just that subkey and lets the foreach go on to the rest. Wrapping the loop in a try/catch is the obvious alternative, but it would drop every remaining subkey after the first bad one. Reading the value into a local first would also work, but it restructures more than this fix needs.

On the response side, package is assigned oResult.ResultContent.download_url directly. When the server omits the field, package becomes null rather than empty. The surrounding comment assumes an empty package, so the code after it probably expects a string. Falling back to "" keeps the empty-string meaning. Null oResult or ResultContent still goes to the catch block.

Tests should cover three cases: a subkey without AppPath placed before a valid one, where the valid Config.ini must still be found; a key with no usable subkeys; and a response with a null download_url, which must leave package as "".